There is no automated check today that buying a pack animal at the trader's bench works end to end. When the player opens the Utilities page at a reputation high enough to list the boar, pays for it and confirms, they should receive exactly one boar item and have the full price taken. Without that check, a regression in mount purchases could go unnoticed.

The bench tests already open a camp with a crafting station through OpenBench, switch pages by invoking a tab's onClick, and close everything with CloseBench. None of them buy anything from the Utilities page. I want one test that opens the bench at reputation 24, which is probably enough for the mount to be listed (I still need to confirm that threshold). It should pick the IT_Table_Mount_boar recipe out of Listed() and buy it. Clicking a list entry in the recipe UI is awkward, so I set InventoryGui's private m_selectedRecipe through Harmony's Traverse to a RecipeDataPair for that recipe. Then I invoke m_craftButton.onClick, which goes through the real purchase path.

The player may already carry some of the cost items, so I don't assert that they end at zero. I sum the held counts of every resource item before the purchase, grant each requirement's m_amount, buy, and then assert that the sum is back where it started. That shows the exact price was taken. I also assert that exactly one TD_JukiItem_boar is in the inventory. Afterwards the test removes that item, clears the selected recipe and closes the bench, so later tests don't inherit the state.